Admin pages that list users by kind can only read the "type" query value as a raw string. They need it as the typed user-type value, read case-insensitively. A missing or unrecognised value should mean all users rather than failing or needing extra checks in every caller.

The request helpers in this class read query values such as "user" and "type" as strings through NullIfEmpty, and GetBeforeUtc already returns a typed value. The static GetType returns the "type" value as a raw string, so any action that filters by user type would have to parse it, handle case, and choose a fallback itself. I want one extension on HttpRequest that does this once. Enum.TryParse with ignoreCase true falls back to UserTypeEnum.All when the value is missing or unparseable. That avoids throwing on bad input, and All is the natural "no filter" default.

I keep the existing GetType as it is, because other callers probably still use the string form. UserTypeEnum lives in EVDEFEN.Web.Services.Data, so that namespace has to be imported. A test should check that "admin" and "Admin" parse the same way, and that an empty value or a garbage value both give All. Numeric strings also parse through TryParse, which may need a look.